The order-lock calls that carry the case id (SSCC) still pass it under the old named argument `conditions`. The lock manager's Init signature now takes that text as `otherInfoStr`, so these calls no longer match it. They need to compile again while keeping per-case locking on an order.

Today each order is locked through `lockManger.Init(orderId, conditions: $"CASE_ID:{SSCC}")`, and in the loop through `conditions: $"CASE_ID:{caseId}"`. The lock for an order is scoped by the case id, so two different cases on the same order can be allocated at the same time, but the same case cannot. The Init parameter has probably been renamed to `otherInfoStr`, which breaks these named-argument calls. Other callers are being moved the same way, for example `functionStatusProxy.Init(..., otherInfoStr: cse)`. The fix that matches the intent is to pass the same "CASE_ID:" string under the new name. Switching to positional arguments would be riskier, because I would have to check what the other optional parameters are and in what order.

The locking behaviour should stay as it is. A lock is still taken before the transaction starts, with one lock per case for each order. A test should check two things. Two different SSCCs on one order both get their locks. A repeated SSCC on the same order is refused. Other callers of Init that still use the old name also need a look.